In the device manager window, the routine that refreshes which controls are enabled uses two local flags whose names don't match what they control. The flag named after an "Apply" button actually drives the Change Password button. The flag named after "Download License" actually drives the Order Info menu item. Anyone reading or changing the enable rules is likely to adjust the wrong control. Please give these flags names that match the controls they govern. The enable and disable behaviour of every button and menu item must stay exactly as it is now.

The update routine rebuilds the device list when asked, then works out enable states for several controls. The decision depends on the single selected item in m_oLstVNetworkList. Four local flags carry that decision. Network and firmware start out true so those actions can still fall back to picking a device by its boot broadcast. The other two start out false. At the end, each flag is copied onto a control. bButtonApplyEnabled ends up as m_oBtnChangePassword.Enabled, and bButtonDownloadLicenseEnabled ends up as m_oMnuItem_OrderInfo.Enabled. The download-license button is set in its own block further down, and that block does not read bButtonDownloadLicenseEnabled at all. So one flag is named after a control it never touches.

That mismatch is the whole problem. There is no Apply button behind the first flag, and the second one points the reader at the wrong control. Someone changing when Change Password should be available would have to trace the flag to the bottom of the method to find out. Someone changing the download-license button might edit the wrong flag and quietly change the Order Info menu instead. I'll rename them to bButtonChangePasswordEnabled and bMnuItemOrderInfoEnabled. The prefixes keep the existing style, where button flags start with bButton, and make it clear the second one drives a menu item.

I considered restructuring instead, for example assigning the control properties directly in each branch. That would mix logic changes into what should be a behaviour-neutral cleanup. It would also spread the control writes across several branches, when today they are all gathered at the end. A plain rename keeps the decision-then-apply shape and is easy to review.

Every occurrence inside the method has to change together. That covers the declarations and the unconnectable branch, which clears password, network and firmware. It covers both branches on ApplicationTypeID == 1, and the reachability block that is entered only when the password flag is true. Inside that block, a parse failure or a NetworkUtils.IsHostReachable result of false turns the password flag off again. Finally it covers the two assignments at the end. The ordering and values must not move. In particular, the Order Info flag is set true only in the non-type-1 branch, and the unconnectable path leaves it false. These are locals, so nothing outside the method refers to them. I'll still search the file in case a stray copy of the old names sits elsewhere.

Since the behaviour is meant to be identical, a test should pin down the resulting enable states rather than the names. With no single selection: Change Password and Order Info are disabled, while network and firmware stay enabled. With an unconnectable device selected: password, network and firmware are disabled, and Order Info stays disabled. With a connectable type-1 device that is reachable: Change Password is enabled. The same device with an unreachable or unparsable address disables Change Password. A connectable device of another application type enables Order Info, network and firmware, but not Change Password. If those states match before and after, the rename is correct.